TimerScheduler's Pause and Resume do the opposite of what their names say: Resume suppresses ticks. Every caller calls the opposite method to compensate, and some comments now describe the wrong behaviour. The names should match what the methods do, and runtime behaviour must not change.

Right now TimerScheduler.Resume takes syncLock and sets suppressed to true, so it stops the timer. The method named Pause probably clears that flag. Callers have adapted to this. In this scheduler, the loop that should pause every feed timer calls Resume, and the loop that should resume them calls Pause. The per-feed methods keyed by feedKey are inverted the same way. MessageManager and DataFeedEngine do the same, and their comments follow the names instead of the behaviour. For example, Shutdown claims the timers resume, but they actually stop before the final manual pass. I will swap the two method names in TimerScheduler so that Pause sets suppressed. I could swap the bodies instead, and the effect would be the same. Fixing only the callers would change real behaviour.

The risk is that the rename compiles cleanly. Any call site I miss silently inverts, so every use of Pause and Resume across the project needs a search and a flip, including files I haven't looked at yet. I also need to correct the comments in MessageManager and DataFeedEngine. A test should pin down that ticks stop after Pause and run again after Resume. It should also check that the scheduler's all-feeds and per-feed paths keep their current behaviour, and that an unknown feedKey still takes the error-message path.